Several test classes each create users through the admin users screen in their own way. The copies differ: different parameter orders, different ways of finding the id, and different checks, or none, that creation actually worked. I want one consistent way to create a user that fails loudly when creation goes wrong.

Today three suites roll their own user creation. TicketTests has a private NewUser that posts to /AdminUsersUsers/Create and reads the id with SQL, but never checks the response. AdminEnterpriseUserTests has a static NewUser that takes an enterprise and pulls the id from the page via Browser.IdAfter. AdminContractTests inlines the post and an SQL lookup. If a required field were missing or validation failed, the first and third would go on quietly, and failures would show up later in unrelated asserts.

I'll put one protected helper on the ServerTest base class. It takes the admin browser, the username, the password and an enterprise that defaults to 1, and returns the id as a string from SQL. The SQL lookup also works for tests that don't render the id next to a Details link. The helper asserts the redirect to /AdminUsersUsers?idSelectedEnterprise=N and that the listing contains the username cell. Callers then need to change. TicketTests must generate its own Unique("u") name, and AdminEnterpriseUserTests switches from int ids to strings and passes the enterprise last. AdminContractTests no longer sends IsTicketAdmin=false, so I should probably check that it defaults to false.